Temporary-directory handling in the core test project is duplicated and inconsistent. StandInServer exposes static NewTempDirectory, DeleteQuietly and WriteFile helpers that other fixtures borrow, while another test class keeps its own private temp-dir helper and cleans up with try/finally blocks that throw if the delete fails. Each place builds paths with Path.Combine and its own name prefix. I want one shared, disposable way for tests to get a scratch directory, build paths under it and write files into it, with quiet cleanup. StandInServer should stop serving as the general utility class.

Today StandInServer makes its own root under the temp path with a "standin-server-" prefix and a GUID. It puts the nginx prefix and the www folder under that root with Path.Combine, and on Dispose it calls its static DeleteQuietly, which swallows every exception. It also publishes NewTempDirectory, which returns a "standin-test-" path it does not create, and WriteFile, which swaps backslashes for the platform separator, creates parent folders and writes the bytes. UpdatePipelineTests and SelfUpdateTests hold a string temp path from NewTempDirectory and call DeleteQuietly in their own Dispose. The locale/watch tests have a private NewTempDir that does create the folder and use try/finally with a plain Directory.Delete.

The cause is that there is no shared owner for scratch space, so the helpers ended up on the server fixture and got copied elsewhere. I'll move them into a shared TempDir class elsewhere in the test project. It owns a fresh directory and exposes Root, Path(relative) and Write(relative, bytes). Dispose does the quiet recursive delete. A static TempDir.WriteFile(root, relative, bytes) keeps the old signature for callers that only have a path string, such as WriteClientTree. I'm not keeping the static trio on StandInServer, because a disposable object lets callers write using blocks or dispose it in Dispose, instead of carrying a string plus a matching delete call.

Edge cases. Callers now pass forward-slash paths such as "parts/" + part.FileName and "install/PeldeVo.exe", and WriteClientTree still passes backslash paths like @"system\game.exe". So Path and the write helpers must accept both separators and map them, as the old WriteFile did. Whether Root is created up front matters. NewTempDirectory never created the folder and NewTempDir did, so TempDir should probably create it, because the locale tests use dir.Root directly. Creating it does no harm to StandInServer, which creates its prefix and www subfolders itself. Dispose has to stay quiet like DeleteQuietly. The locale tests will then no longer fail on a locked file at cleanup, which I think is acceptable.

Other work: in StandInServer I replace the root field with a TempDir initialised at declaration, derive prefix and WwwDirectory through root.Path, route WriteClientTree through TempDir.WriteFile, and call root.Dispose() after nginx is disposed. UpdatePipelineTests, SelfUpdateTests and the locale tests switch over, and any other user of the removed statics still needs a look.

Tests should pin down three things. TempDir.Path maps both separators under Root. Write creates missing parent folders and returns the full path. Dispose removes the tree and does not throw if the directory is already gone. The existing pipeline and self-update tests also exercise it end to end.